The test suite has no case for a migrate operation and an upgrade existing at the same time. We need a test where a migrate is started and read back, then an upgrade is validated while that migrate is active. The validation must come back as failed. Cancelling the migrate must then leave nothing behind to fetch. This keeps the two deployment paths from silently running at once and guards the cancel cleanup.

The existing tests in this class drive the stubbed services through `Stub<T>()`. They cover deployment get and rollback, and similar flows, but nothing checks how migrate and upgrade interact. My expectation, still to confirm against the stubs, is that starting a migrate records the spec so `Get()` returns it. Validating an upgrade while that operation is pending should then report `ValidationStatus.FAILED` rather than passing. I'm adding a single fact instead of splitting it into several. The point is the ordering: start, get, validate the conflicting upgrade, cancel, and check that `Get` now throws `NotFound`.

The migrate spec needs a migration assistant with address, SSO username and password, plus an appliance type and CEIP disabled. For the upgrade I build a full, otherwise plausible spec. That means a source appliance with root and SSO credentials and SSH key verification mode NONE, a container spec, and a different appliance type. This way the failure can only come from the conflict and not from a missing field. I'm less sure of that for the appliance-type mismatch, and the stub's validation logic still needs a look to confirm which rule triggers the failure. The test should pin down three things. The migrate spec round-trips its assistant address. The upgrade validation status is exactly FAILED. After `Cancel`, `Get` throws `NotFound` instead of returning stale state. No other code should need to change if the stubs already behave this way.